The state-sequence component is supposed to blend between the states it is given for any value type it supports: numbers, points, vectors, planes, curves and cameras. Today we have no test showing that a halfway evaluation actually returns the in-between value for each of these types. That gap means a regression in one type's blending, say cameras or curves, could ship unnoticed. I want a test that builds a two-state sequence over a step, evaluates it at the midpoint for each type, and checks that the result is the expected blend.

The test class already drives components through helpers like Step, Add, Out and Solve. It also already uses EvaluateSequence_Component, reading its first volatile output after solving. What's missing is coverage of CreateStateSequence_Component across its value types. I'll write one test with a local function, Halfway. It wires the given states plus the output of a Step(0, 10) into a CreateStateSequence_Component, evaluates that sequence at 5, solves, and returns the raw output. Evaluating at 5 on a 0-to-10 step should give the midpoint blend, so each assertion is a simple halfway value.

For numbers, 10 and 20 should yield 15. For points, the origin and (10,0,0) should give (5,0,0). For vectors I check only the Y component reaching 2. For planes I move the origin from 0 to 10 in Z and check it lands at 5. Curves are the least exact case. Two parallel line curves 10 units apart should give a blended curve whose start point has Y near 5, so I compare to one decimal place. Cameras need the most setup. The states are GH_Camera wrappers around a Camera built from STUDIO core Point3d and Vector3d, and the output is unwrapped as a Camera. Location X from 0 to 10 should land at 5 and LensLength from 20 to 60 should land at 40.

Rhino and STUDIO both define Point3d and Vector3d, and Camera needs to be the ScissortailGH animation one. So I'll import Rhino.Geometry and add aliases, StudioPoint and StudioVector, plus a Camera alias, to avoid ambiguity. Reusing the same step across repeated Halfway calls should be fine, since each call adds fresh components. Nothing outside this test file should need to change.